The gate-pattern drawing code uses throwaway local names that hide what the values are. The two hinge insertion points are called pezet and pezet1, and the arched bar length is held in temp6. Across the other pattern classes the same concepts go by hhh, D_iloczyn, DlugoscIlocz, ilocztest, doping and rodekPrzesla. Anyone maintaining these patterns has to work out each time which point is the upper or lower hinge and what the bar length means. I want these locals renamed to descriptive, consistent names, with the drawn output left exactly as it is.

In this pattern's drawing method I build two hinge points at the same xTemp. The first, pezet, sits at PktWstaw.Y + H / 2 + 150 - 40. The second, pezet1, sits at PktWstaw.Y + H - 120. Each point goes into a Zawias, and, when typMontazuFurtkaBrama is zawiasyWklejane, into a matching Kotwa. Further down, the bar loop starts temp6 at this.H and then overwrites it with lukWzoru.LiczDlugoscProfiluWPozycji(x). That value places the ZakonczeniePreta end caps and sets DlugoscKszt for both the left bar and the mirrored right bar.

Nothing here is broken at runtime. The trouble is that the names say nothing about what they hold. pezet versus pezet1 doesn't tell you which hinge is which. temp6 hides the fact that it is the bar length under the arch, and a comment even refers to "the same length temp6". The sibling patterns have the same problem: hhh in one, D_iloczyn and ilocztest in another, doping and the misspelled rodekPrzesla elsewhere. So I'm doing a pure rename sweep across them rather than a behavioural change.

For the hinges I'll use pktGornegoZawiasu and pktDolnegoZawiasu. I need to get the mapping right, because "upper" and "lower" depend on the Y direction. The first point sits near mid-height and the second at H - 120, close to the bottom edge, since the bars hang from PktWstaw.Y + H as their bottom. So the mid-height point is the upper hinge and the H - 120 point is the lower one. I'll check that against how YDolnejKrawedzi is used before committing to the names. For the bar length I'll use dlPret, which already appears in the other pattern classes, so the whole set converges on one term. I considered extracting a helper that builds a Zawias plus an optional Kotwa for each point, since that block is repeated. It is tempting, but it would mix a structural change into what should be a reviewable, behaviour-neutral rename, so I'll leave it for later.

Edge cases are really about not changing semantics by accident. The initial this.H assignment stays even though it is immediately overwritten, because removing it is outside this change. The Kotwa still reuses exactly the same point object as its Zawias. The comment that mentions temp6 has to be updated to dlPret, or it will point at a name that no longer exists. I also have to make sure a new name doesn't clash with another local or field in the same method scope. dlPret is declared inside the loop, so it is safe there, but I'll check for shadowing in each file.

Other files need the matching renames: hhh becomes dlPret in the MD3 pattern. In MD8, DlugoscIlocz becomes szerLuku, ilocztest becomes srodekWypelnienia and D_iloczyn becomes dlPret, with its Polish comment corrected to talk about bar length. In Szmaragd, doping becomes xOdPierwszegoPreta with its explanatory comment reworded, and rodekPrzesla becomes srodekPrzesla. Anything else that still uses these old local names probably needs a look too, though locals can't leak outside their methods.

For testing, the meaningful assertion is output equivalence. For a few representative configurations, such as arched and flat, closed and open bar ends, glued hinges and a slupekMurkowy post, the list of elements added to elemBD should match what it was before in element types, insertion points and DlugoscKszt values. That pins down that the hinge points didn't get swapped and that every bar length still comes from the arch calculation.